In the library search class of MSAna's command line, the field holding the general run settings is called `parametersOther`. That name says nothing about what it holds, and it sits next to `parameters` (the search settings), so readers mix up the two. The constructor also takes an argument named `parametersGeneral` that holds the same object, which adds to the muddle. The field should get a name that plainly marks it as the general parameters: settings file, output file, spectrum and library file lists, and the Ana directory. Behaviour must not change.

The class keeps two parameter objects. `parameters` is a `SearchParameters` used for search and library building. `parametersOther` is a `GeneralParameters` that the constructor fills from its `parametersGeneral` argument. That second object supplies the settings file passed to `ParseSettingsFromFile`, the output file for `ResultWriterCSV` in `StartNode`, the spectrum file list that feeds the query `SQLiteSpectrumAccessor`, the `AnaDirectory` from which the library directory is built, and the library file list. The library file list is used three times: once to add sources, and twice to build the hashed library name, from the file names and from the first file's base name.

The only trouble is the name. "Other" reads as a leftover bucket, but the type is plainly general parameters. I'll rename the field to `generalParameters` so it matches its type. I'll leave the constructor argument `parametersGeneral` alone; it doesn't clash with the new field name, so no `this.` is needed.

I could also rename `parameters` to `searchParameters` for symmetry. That field is used in many more places, so the edit would grow, and it isn't what bothers readers. I'll keep this change to the one field.

The field is `internal`. Any other code in the same assembly that reads `parametersOther` would stop compiling. I believe nothing else touches it, but I'll search the project for `parametersOther` before I finish. Within this class, I need to update every use: the constructor assignment, the settings parsing call, `StartNode`, the query-opening loop, the library-preparation directory and loop, and both uses in the library-name method.

No test needs to cover new behaviour, because there is none. It is enough that the build succeeds and that any existing tests still pass. If a test already covers the library-name method, it is worth keeping, since the same inputs should still give the same name. That name is made of the first 12 characters of the first library's base name, an underscore, and 12 characters of the hash of the concatenated file names.